The small helper class behind our combo box items (a display text plus a numeric value) still carries the old Weldano product name. It is used by the invoice, purchase and challan forms. The class should carry the current product name instead, with every form updated to match. Until each form uses the same type, the code reads inconsistently, and a form that still uses the old name may fail to build or throw a cast error at runtime. Form behaviour should not change.

In this form, the row-insert code and the duplicate check in btnAdd_Click cast cmbGroup.SelectedItem to WeldanoItem. They copy its Value and Text into grid columns 2 and 3. The insert code also casts cmbUnit.SelectedItem the same way to fill columns 13 and 14. These casts only work if the items were created as that type or a subclass of it. The combo loaders in the related invoice form now fill cmbGroup, cmbUnit and cmbratelist with AmisysItem, so every cast here has to use AmisysItem too. Otherwise an InvalidCastException appears as soon as a row is added.

I am renaming the class everywhere rather than adding a subclass or a second look-alike class. Two types would let forms mix them, and a cast to the wrong one fails at runtime rather than at compile time. A clean rename lets the compiler catch any file I miss. The namespace stays Weldano, as the purchase and challan forms show with Weldano.AmisysItem. Here the type is used without a prefix, so that namespace is probably already imported in this file, which I should confirm. Beyond the files I am touching, I still need to search the rest of the solution for the old name. A test should add an item and check that the group id and text and the unit id and text land in their columns. It should also check that the duplicate-combination check in btnAdd_Click still blocks a repeated combination.